The onboarding node managers, the provisionable device one and the registrar one, no longer build against the current server node manager base class. The base constructor now takes the namespace URI rather than a logger. Predefined nodes are loaded through a synchronous override instead of the async one. The managers should be brought in line with that API so the onboarding server compiles again and keeps the same namespaces and nodes.

Today ProvisionableDeviceNodeManager passes a logger made from server.Telemetry to the base constructor and then sets NamespaceUris to its NamespaceUri in the constructor body. It overrides LoadPredefinedNodesAsync, checks the cancellation token, and wraps the collection in a ValueTask. The base class it builds on probably now expects the namespace URI as a constructor argument and offers LoadPredefinedNodes(ISystemContext) as the hook, so both the constructor call and the override no longer match. I pass NamespaceUri straight to base and drop the NamespaceUris assignment. I could keep the assignment as well, but it would duplicate what the base now does, and the two values could drift apart. The load override becomes synchronous. Its body is unchanged: it builds the device on m_calls, stores m_device, and returns the collection. The token check goes away because there is no token to check.

The registrar manager needs the same two changes, using its onboarding URI literal. Its existing comment says that literal matches the factory's NamespacesUris, so that should still be checked. Some files that use both Opc.Ua.Client and Opc.Ua.Server need an ISession alias to resolve the ambiguity. A test should confirm that both managers register their namespace and that the device node still loads and still answers through the admission gate.